The rotate and mirror mapping for measurement points and rectangles currently lives in a public static helper, RotateFlipMapping, in the Cronos measurements namespace. Both this measurement class and 006's Measurement in the GALVEFEN format assembly call it. That ties the GALVEFEN format code to the Cronos measurements namespace and makes the helper part of the public surface. I want this class to own its mapping logic, with the helper used only inside the GALVEFEN assembly. Every rotation and mirror combination must keep exactly its current results, because stored measurement positions depend on them.

Today GetRotatePosition, GetMirrorPosition, GetOriginRotatePosition and GetOriginMirrorPosition, plus the rectangle overloads GetRotatePosition(Rectangle) and GetOriginPosition, are one-line forwards to RotateFlipMapping. Each passes _rotateType, _flipType and _imageRect along with the point, rectangle or mirror mode. The class holds no mapping logic of its own. The helper is public, and its doc comment says both 009's and 006's Measurement classes hand their positions to it. That is why the GALVEFEN file imports Valvobex.Cronos.Measurements at all.

The need is about ownership rather than a wrong result. I want RotateFlipMapping to move into Valvobex.GALVEFEN.IR.Formats.Measurement and become internal, so only 006's Measurement uses it. Once it leaves this namespace and is no longer public, the forwards here cannot compile, so this class has to carry the logic itself. I considered keeping one public copy somewhere neutral, but that is exactly the cross-assembly coupling I am trying to remove. A small duplication in two places is the lesser cost. On the GALVEFEN side, the only other edit is dropping the now-unused using of Valvobex.Cronos.Measurements and updating the helper's doc comment to name just 006.

For the point mappings, a null rotation returns the point unchanged. Rotate90 maps (x, y) to (Bottom-1-y, x), Rotate180 reflects both axes, and Rotate270 maps (x, y) to (y, Right-1-x). The origin versions are the exact inverses. Mirroring runs after rotation, so for 90 and 270 the mirror uses the image size with width and height swapped. Horizontal flips Y and Vertical flips X, and the two combine as flags. An unexpected rotation value throws InvalidOperationException with the existing message string. I am writing short comments with concrete examples, such as (10,5) to (234,10) for a height of 240, because the orientation is easy to get backwards.

The rectangle forms need care. In the forward direction I rotate the corner that ends up top-left, swap width and height for 90 and 270, and then mirror using the last inclusive row or column. GetOriginPosition undoes the mirrors first and then the rotation, choosing the opposite corners. When no rotation is set, the final location is whatever the last mirror step produced and the size stays the same. GetOriginMirrorPosition tests the _flipType field rather than its argument, so it returns early whenever no mirroring is configured. I am preserving that gate.

Some things deserve a look without changing behaviour. Bottom and Right are used as sizes, which only holds if _imageRect starts at 0,0. The Math.Abs wrappers hide negative results for points outside the image instead of reporting them. Both were inherited through the helper, and my aim here is parity, not new semantics. I am noting the first in a comment so a later pass can decide.

Tests should pin down that this class gives identical results before and after. That means every rotation (null, 90, 180, 270) crossed with None, Horizontal, Vertical and both flags, for points and rectangles. The round trips GetOriginRotatePosition(GetRotatePosition(p)) == p and GetOriginPosition(GetRotatePosition(r)) == r should hold for non-square images, where swapped dimensions would expose a mistake. Edge pixels at row 0 and Bottom-1 belong in the set. I also still need to check that no other code references RotateFlipMapping from the Cronos side, because it becomes internal to the GALVEFEN assembly.